The order view models still use the old order-state enums, `OrderState.Canceled` and `OrderState.WAITING`, when an order is canceled or sent back to waiting. These states need to use the shared ticket-state enum, so that the values written to orders match those the rest of the app reads and compares against.

Right now, when the event handler applies a cancel or to-waiting event, it sets `Parent.Ordr.State` from `OrderState.Canceled` or `OrderState.WAITING`. Elsewhere, code is moving to `TicketState`. The driver-settlement view model checks for `TicketState.Canceled` and `TicketState.Waiting` when it sums the pay-to-driver amount. The order display properties map `TicketState.InDelivery` and `TicketState.Waiting` to labels. If this handler keeps writing the old enum, the integers could differ from the ones those readers compare against. A canceled or returned order could then quietly drop out of the driver payment total or lose its label.

The fix is to write `TicketState.Canceled` and `TicketState.Waiting` here. I am not adding a mapping layer between the two enums. The reason check stays the same, and so does clearing `DriverGUID` on to-waiting. I still need to check whether any other code writes `OrderState` values into `State`, and whether stored orders already hold the old numbers. A test should apply each event and assert that the state equals the `TicketState` value the settlement filter expects. It should also check that to-waiting still sets the driver to `Guid.Empty`.